Starting a chat from a game screen with someone who isn't a contact yet should ask the user to add them first, and keep them in memory only until then. The contact and message code is moving toward the app's storage context for this. The legacy migration code, which creates identities and accounts during upgrade, must keep building and behaving as before.

In the migration, both the v1.1 identity import and the account import call ContactProcessor.AddOrUpdateIdentity with the `storage` variable the migration already holds. The identity import forces the row Id first so old references still resolve, then copies DateAdded and the address book fields. The account import then looks up the MAccount by the new identity's AccountId. As part of the add-contact-from-game work, the identity and message helpers will probably need the app-level context, AppModel.AppStorageContext, not the more general type `storage` seems to be declared as here. The other migration path calling MigrationUtils.YJPersistedObjectDataToLDMessage needs the same adjustment.

I'll cast `storage` to AppModel.AppStorageContext at both call sites. I won't add an overload that takes the general type, because that would keep two ways to reach the same logic just for the migration. The risk is that the cast fails at runtime if a migration ever runs with a different context, so I still need to confirm that the upgrade always runs against the app storage. A migration test should check that identities keep their forced Id and copied fields, and that migrated accounts still resolve their MAccount.